In ValidaIngHolograma, the flags that drive the hologram validation are named s1 and o1. Nothing in those names says what they mean, so anyone reading or changing the method has to trace each use to work out that one decides whether a hologram number is needed (based on the PTA certificate checkbox) and the other records whether the entered hologram already exists. Please give these locals descriptive names so the validation logic reads on its own. This is a readability-only cleanup: the validation outcomes, field resets, focus handling and remote lookups must behave exactly as they do now.

ValidaIngHolograma uses two booleans. s1 starts true and is set to false when chkConstanciaPTA is checked, true otherwise. While it is false, the method clears and disables ctlNroHolograma and, after the year check on ctlAnoExo, returns true early. So s1 really means "a hologram number is required". o1 holds the result of the uniqueness lookups. It is set by PagoTasaAnualHologramaExiste when ctlAnoExo equals fechaActu's year, and then by PagoTasaAnualHologramaExiste2 if that found nothing. When o1 is true, the method reads the trámite's own PagoTasaAnual. So o1 means "the hologram already exists".

The problem is only naming. I'll rename s1 to requiereHolograma and o1 to hologramaExiste. Spanish fits the surrounding identifiers. I considered also collapsing the redundant if/else on chkConstanciaPTA.Checked into a single assignment and replacing the "== false" comparisons with negation. I'm leaving both as they are so the change stays a pure rename that is easy to review and clearly keeps behaviour identical. The existing comments already describe the year strings and the lookup order, and they don't mention the old names, so they don't need edits.

Edge cases are the same as before, because every read and write maps one to one. The initial value of hologramaExiste stays false. The second lookup still runs whenever the first found nothing, which includes the case where the first was skipped because the years differ. Both lookups still receive fechaActu's year. The early return when no hologram is required still sits after the ctlAnoExo check. Both variables are locals, so nothing outside the method is affected, and no other file should need changes.

A test, if UI logic like this is tested at all, should pin down two things. With chkConstanciaPTA checked, the method clears and disables ctlNroHolograma and returns true once the year is valid. With it unchecked, an existing hologram only passes when the trámite's stored PagoTasaAnual holds the same number. Otherwise the field goes back to the "-" + year prefill. A compile and a quick manual run of the stage approval should be enough to confirm nothing changed.